The medical viewer cell code does not build against the current native interop layer. Its private events (frames requested and loaded, animation started and stopped, plane cut line clicks, UI changes, user mouse and key actions) use synchronized add/remove accessors but have nowhere to store their subscribers. The paint, region and 3D data callbacks name the native structures by a qualification that no longer resolves. One native call is handed a window handle in the wrong form. The cell needs to compile again without changing how it behaves: thread-safe subscription, the same callback behaviour, and the same sub-cell visibility handling.

The cell declares each private event with explicit accessors. Each `add` and `remove` carries `[MethodImpl(MethodImplOptions.Synchronized)]`, so it locks on the instance. A matching raise helper ends in `handler(sender, e)`. The accessors and raise helpers need a delegate field to combine into and read from, and the class probably has none for these events. The events affected are `_framesRequested`, `_framesLoaded`, `_animationStarted`, `_animationStopped`, `_planeCutLineClicked`, `_UIChanged`, the four `_userActionMouse*` events, `_userActionKeyUp` and `_userActionKeyDown`. A related file has the same pattern, and its loose field-like `event` declarations are being dropped in favour of a plain private delegate field placed just above each accessor block. I will do the same here: one private field per event, typed to that event's exact `EventHandler<T>`. The field names are short and their meaning is unclear, but they only need to match what the accessor bodies already use.

I am keeping the explicit synchronized accessors rather than collapsing them into field-like events, even though that would need fewer declarations. The comment on `_framesRequested` says these accessors lock on the instance so that concurrent adds and removes are serialized. That is documented behaviour, so I leave it as it is. A null field still means "no subscribers", and the raise helpers presumably null-check a local copy before invoking, so raising with nobody subscribed stays a no-op.

The second problem is type names. The paint callback casts `pStruct` to `Module1.tagDISPCONTAINERCELLINFO*` before passing it to `RenderShutter`, `AnnotationPostPaint`, `ApplyCobbAngle`, `DrawPanoramicPolygon` and `DrawOverPanoramicImage`. `DotNetCallBack` takes a `Module1.tagRGNXFORM*`. `Request3DFrameCallback` and `Request3DDataCallback` take `Module1.tagDATA3DINFORMATION*`. These structs are probably declared at namespace level rather than nested inside `Module1`. The region transform is also probably spelled `_RGNXFORM`. So I will reference `tagDISPCONTAINERCELLINFO`, `_RGNXFORM` and `tagDATA3DINFORMATION` directly. The helper methods receiving these pointers must declare matching parameter types, and that still needs a check. Anything else that registers these callbacks through native delegate types must agree on the same struct types.

Third, `Module1.SubCellVisible(m_hWnd, i)` passes `m_hWnd` as it is. Elsewhere the native API takes `HWND__*`. Other files are moving to `(HWND__*)Handle.ToPointer()` and passing `0` rather than `null` when unregistering callbacks. `m_hWnd` is probably an `IntPtr`, so I will convert it the same way. The surrounding logic stays as it is: each container's `IsVisible` and `IsEnabled` follow the non-zero result. Other `m_hWnd` uses in this file may need the same conversion, so I will scan for them.

Edge cases to keep intact are few. In the paint path, `bSkipAnnotations` still gates the shutter, annotation post-paint and Cobb angle calls. The two panoramic calls still run either way. In `DotNetCallBack`, a null region handle still flows through `AddRegionToRegion` with a null `Region` and leaves the page's region empty. Both 3D callbacks still build a `MedicalViewerData3DRequestedEventArgs` from `(*pInfo3D).Type` and mark it `_createdInternally`. Only the declared pointer type changes, so the struct layout must be the same one the native side fills in.

For tests, the first gate is simply that the project compiles. Beyond that, I want a subscribe, raise and unsubscribe round trip on a representative event such as `_framesLoaded`, plus a raise with no subscribers that does not throw. Concurrent subscription from several threads should end with the expected handler count. A multi-sub-cell layout should show hidden sub-cells as containers that are neither visible nor enabled. A region callback with a null handle should leave the page region empty.